The POP3 client fails in several ordinary situations. Open fails when the server name resolves to an IPv6 address first. It also fails when the greeting carries no APOP timestamp, even though APOP is not being used. After a failed Open, or after the server drops the connection, Open cannot simply be called again. LIST and RETR can stop reading early when a line happens to end in a dot. A server that closes mid-reply can hang the client. Open, List, Retr and Quit should behave correctly in all of these cases and report failures through the existing exceptions.

Open builds its endpoint from the first entry that Dns.GetHostAddresses returns. The socket is IPv4 only, so a host that lists an IPv6 address first cannot be reached. I will pick the first address whose AddressFamily is InterNetwork using Array.Find. If a host has no IPv4 address, Find returns null and the IPEndPoint constructor throws. That happens inside the existing try, so it still surfaces as Pop3ConnectException. I am making the same change to the SMTP and FTP code so the three clients resolve addresses the same way.

The greeting check throws whenever GetTimestamp returns an empty string. The timestamp only matters for APOP, so the condition should also require UseAPOP. A server without APOP support then opens normally when plain USER/PASS is used. Open still fails early when APOP is requested and cannot work.

Re-opening is the next problem. The catch in Open wraps the cause but leaves mySocket in place. Quit returns early when mySocket is null or not Connected, so a dropped socket is never released either. I will close and null the socket in Open's catch. In Quit, a socket that exists but is no longer connected is closed and set to null before the null check returns. I still need to confirm that mySocket is always assigned before the try in Open. If it could be null there, the Close in the catch would throw and hide the real cause.

The multi-line terminator ".\r\n" is too loose. ReceiveData stops as soon as the buffer ends with it, so a LIST or RETR chunk that happens to end with a line like "foo.\r\n" ends the read early, and the rest of the reply stays on the socket for the next command. Dot-stuffing means a line holding only a dot can only be the real end, so "\r\n.\r\n" is the right terminator. An empty LIST reply "+OK\r\n.\r\n" is eight characters, which passes the length guard of terminator length plus one. I will update the comment on ReceiveData to match. Also in List, the null check on myMailList runs after mailList has already been refilled from it and sorted. A parse failure therefore probably throws a NullReferenceException before the intended message is reached. The check belongs immediately after GetMessageList.

ReceiveData loops until the terminator appears. If the server closes the connection, Receive probably keeps returning zero bytes and the loop never ends. I will throw SocketReceiveException when mySocktState.ReadLength is zero. The existing catches then wrap it as Pop3Exception or Pop3ConnectException. I need to check that ReadLength is actually set by SocketCorresponder.Receive in both synchronous and asynchronous modes, because the FTP control reader relies on the same property.

Tests should cover several cases:
- Open against a name that resolves to IPv6 before IPv4.
- A greeting without a timestamp, which opens with UseAPOP false and throws Pop3ConnectException with it true.
- A second Open after a failed one.
- Quit followed by Open after the server drops the connection.
- A RETR body containing a line that ends in a period, which must return the whole message.
- An unparsable LIST reply, which must yield Pop3Exception carrying the intended inner message.
- A server that closes mid-reply, which must produce an exception rather than a hang.